This file declares types that nothing appears to use. There is an ITweet interface marked with the BK attribute, an object-typed ExceptionHandler delegate, an IUnwireEvents interface and a generic FallbackHandler delegate. Similar leftovers sit in other declaration files. They make the codebase harder to navigate, and their names look like live contracts. I'd like these unused declarations cleared out, and the project should still build and behave as it does now.

This file holds loose internal interfaces, delegates and enums. Four of them probably have no callers. The first is ITweet, tagged with BK(AllMembers = true) and carrying tweet fields such as Id, Text, FormattedText, IsSelected, IsReply, Entities and PermaLink. The second is ExceptionHandler, whose argument is typed as object. The third is IUnwireEvents with its DoUnwireEvents method, and the fourth is FallbackHandler<TRequest, TResult>, which takes a fallback and an NAL<TRequest> request. Other declaration files also carry ITweet variants, each with slightly different members and attributes, along with other unused contracts. Duplicates like these make it unclear which declaration is the real one. I'll delete the four whole. I won't keep them marked obsolete, because internal types gain nothing from a deprecation period. The surrounding declarations stay as they are, including IItemNavigator<T>, IAnimatedTransition, IDeviceRecordCallback, IPlatformServices and PhoneNumberKind.

There are real risks to check. Several files in the same build may each declare ITweet, ExceptionHandler or similar names, possibly in different namespaces. A reference that binds by name could resolve to whichever copy is still left, so I need to search every use of each name before deleting anything. ITweet also references TwitterEntity and TwitterExtendedEntity, and removing it may leave those or the BK attribute type without users. I'll check those, but I won't remove them in this pass. Reflection or serialization lookups by type name are another case to look at. The test is a clean build followed by the existing suite passing with no change in behavior.